Several public API wrappers need to change an element and then make the resulting solution current. Today the only option is to hand over a solution that was built earlier, and by the time it runs that solution may already be stale. I want a way to compute the update against whatever solution the session holds when it actually runs. Control point kinds and link moments should also read naturally as calls on the value itself. Finally, this file no longer builds against the current helper and LINQ signatures, and it needs to compile again with its behaviour unchanged.

Right now the make-current helper just above the new one takes a finished Solution and queues session.UpdateAsync(solution, kind, canvas) through RunAndForget. A caller in the public API layer has to build that solution from its own snapshot before queuing, so the session may have moved on by the time the work runs. I'll add an extension on Element that takes a Func<VLSession, Element>. It calls the function inside the queued work, against the session, and passes the returned element's Solution to UpdateAsync. The receiver element only marks the caller. If VLSession.Instance is null, nothing is queued and the update function is never invoked. The public API base class gets a protected MakeCurrent that forwards to this, so wrappers stay short. I'm deliberately not reusing the Solution overload, because that one forces the update to be evaluated too early.

GetControlPointKind becomes an extension on Alignment, in the same way IsOnSameMoment becomes one on ILinkSymbol. Existing static call sites still compile. The precedence stays as documented: an unaligned point is Simple, and a feedback link wins over splicer support.

The build fixes need care. In Reduce, ToHashSet with Comparers.ByIdentity probably resolves ambiguously or infers the wrong type, so I'll name Element explicitly. n.Inputs and n.InputControlPoints probably have different element types, so Concat can't infer a common type; I'll use Enumerable.Concat<DataHub>, which is the type the loop hands to CollectIncomingLinks one item at a time. WithBounds evidently no longer has a natural parameter. I need to check that explicit: false really means what the old call intended. The node has just been stripped of its explicit bounds, so non-explicit bounds fit there. Tests should cover four things: a queued update sees the session's solution at run time, its result becomes current, a missing session is a no-op, and resetting oversized containers still leaves them without explicit bounds.